The field that holds the player's car is misspelled as "playerVehcile" in the race manager, and the same misspelling appears in the bike-reset controls script. It is used throughout the race position logic and the reset logic. That makes the code harder to search, read and extend, because anyone typing the obvious spelling gets a compile error or fails to find the usages. The field should be spelled correctly and consistently in both places. Behaviour must stay exactly the same: the lookup, spawn placement, position comparisons and reset all work as they do now.

Right now RaceManager has a private field named playerVehcile. Start fills it with GameObject.Find("PlayerCar") before the level loop. Inside that loop, the matching level's spawn point sets the field's transform position and rotation. LateUpdate reads it repeatedly, pulling PlayerScript off it to compare playerCheckPoint and playerLap against each opponent's OpponentScript values. The controls script has its own private field with the same misspelling. It finds the same "PlayerCar" object in Start and uses it in RestBike to add an upward force and reset pitch and roll through MoveRotation.

There is nothing functionally wrong here. The problem is only the name. A typo in a field referenced this many times spreads into every line that touches it. Anyone who searches for "playerVehicle" finds nothing, and new code written with the correct spelling fails to compile. Because the same misspelling lives in two classes, it is worth fixing both together so the naming stays consistent across scripts that refer to the same car.

I am doing a plain rename to playerVehicle in both classes rather than anything bigger. The comparison blocks in LateUpdate call GetComponent<PlayerScript>() many times per condition, and caching that component, or merging the mirrored branches, would be tempting. It would also change the shape of the logic, and the comments there describe subtle behaviour: equal lap and equal checkpoint match neither branch and leave the flag and place untouched. I don't want a naming cleanup to carry any risk to that logic, so every condition keeps its exact comparisons and only the identifier changes. Likewise the "PlayerCar" string passed to GameObject.Find stays as is. That is a scene object name, not a code identifier, and changing it would break the lookup.

Both fields are non-public. The controls one is explicitly private, and the RaceManager one has no access modifier, which makes it private in C#. So Unity does not serialize either one, and no scene or prefab data is keyed on the old name. There is no need for FormerlySerializedAs or any migration step, because both values are assigned in Start at runtime anyway. I should still search the project for any other use of the misspelled name, for example reflection strings or other scripts. Since the field is private, I expect none, but it is worth the quick search. The doc comment above the field in RaceManager talks about the object called "PlayerCar" and not the field name, so it can stay as it is.

The ordering constraint is noted in a comment: the Find call must run before the level loop moves this object. It is untouched, since the assignment stays in the same place and only the left-hand name changes. The RestBike cooldown check on restTime and the force and rotation values also stay exactly as they are.

For verification, the main check is that the project compiles with no remaining references to the old spelling in either class. A behavioural check should confirm that loading a level still places the player car at that level's spawn point. It should also confirm that the position text updates the same way when the player passes or falls behind an opponent, including the equal-lap, equal-checkpoint case leaving state unchanged. Finally, RestBike should still right the bike and then block further resets until restTime counts back down.